The Fishermen Village dialog scenarios for the mad prophet, the Tormentress scene and the laughing chest no longer build against the current dialog helpers. They use parameter names and overloads the helpers no longer accept, a condition-chaining form that isn't available, an unqualified animation helper, and a `Data.Knowledge` reference that doesn't resolve from this namespace. In the chest scene, the hearts the player hands over are also given to the player instead of taken away. Please bring these scenarios in line with the current API, keeping every line, timing and branch, and have the heart hand-over remove the hearts from the player.

Several calls in this file are written against an older shape of the dialog helpers. Some `Says` calls pass `isContinuation: false` by name, the lore line uses named arguments `key:` and `time:`, and `DialogRepository.HeroMovesTo(1, checkTargetDirection: true)` passes a flag the current method doesn't take. The `Says` overload now names its parameters `term` and `seconds`, so I rename those arguments and drop the others. The fourth positional argument still exists, because other lines pass `true` there. I'll check that its default matches the `false` these calls used to pass, so lines like the prophet's "Praised be Her gifts to us!" still start fresh and don't continue the previous line.

The `ChesterDeclined` condition reads `Data.Knowledge.Choice`. Inside `CodeBase.StaticData.Dialogs.FishermenVillage`, the name `Data` probably binds to some nearer namespace before it reaches `CodeBase.Data`, so the lookup fails. I'll fully qualify it with `global::CodeBase.Data.Knowledge.Choice`, as the sibling Tormentress file does for its choice checks. I'd rather not add a using alias, because that could shadow other `Data` references in the same file. The same goes for the bare `Animates("laughingChest", 16)`: everywhere else the file calls `ScenarioExtensions.Animates`, so I qualify this one too.

The main rework is the heart hand-over in the chest's intro. Today it hangs everything off `introSeen.If(gaveHeart, …).If(gaveHero2Heart, …).If(gaveBothHearts, …).If(gaveNothing, …).Else(…)`. That `If` chaining isn't something the conditions support. The leading `introSeen` receiver also reads oddly, since the block sits inside `introNotSeen.Then`. The comment above the tuple says the four heart conditions are mutually exclusive, and only one is true at a time. So I can express the same selection with the `Then`/`Else` the rest of the file already uses: `gaveHeart.Then(...)`, falling through `Else` to `gaveHero2Heart`, then `gaveBothHearts`, then `gaveNothing` (an empty line set). The innermost `Else` keeps the chest's "You'd kicked the can for me" line and `DialogRepository.ForceEnd`. With the conditions exclusive, nesting order doesn't change which branch runs. The later check before "But you tossed these hearts to me yourself" becomes a plain `gaveBothHearts.Then(...)` for the same reason.

Inside those branches, the actions used `Player.GiveItem(...)`. The scene is the player tossing hearts to the chest, so giving the player the heart runs the wrong way. Each becomes `"player".LosesItem(...)`. In the both-hearts case that means the brother's heart, a 0.4 second unskippable pause, then the Tormentress heart, then the short silence, the same order and timing as now.

There are edge cases to keep in mind. If none of the four conditions holds, which shouldn't happen given how they're derived, the fallback ends the dialog. Dropping `checkTargetDirection` changes how the hero approaches point 1, so I'll check in-game that the hero still faces the chest. The mad prophet scenario in the file is duplicated between first visit and repeat visit. Both copies need the same edits so they stay identical.

Testing first means the project compiles with this file unchanged otherwise. Beyond that, I'd pin the chest intro for each heart state. A gaveHeart state should remove exactly the Tormentress heart, and a gaveHero2Heart state should remove exactly the brother's heart. A gaveBothHearts state should remove both, in that order, and then reach the "tossed these hearts" lines. A gaveNothing state should run no item actions and continue to the tumble, and no state should land in the fallback unless the conditions break their exclusivity.